In the clothing store NPC spawner, the random number that picks which waypoint route a newly spawned NPC follows is held in a variable whose name says nothing about its purpose. That makes the spawn logic harder to read and maintain. The name should state that it selects the route.

Right now the spawner instantiates an NPC at its own position and calls Random.Range(1, 4). The existing comment notes that the upper bound is exclusive, so the result is 1, 2 or 3. The value goes into a local called newNum, and the if/else-if chain compares it against each number to assign wayPoints1, wayPoints2 or wayPoints3 to the NPC's NPCMovement.myWaypoints. "newNum" only tells you the value is a fresh number. I'm renaming it to whichRoute so each branch reads as a route choice. The same cleanup applies to similar names in the other spawner and movement scripts.

This is a pure rename of a local variable. The range, the comparisons, the three waypoint assignments and the exclusive-bound comment all stay as they are, and nothing outside the method refers to the local. The key check is that every use in the chain is updated so the file still compiles. A test would only need to confirm that each spawned NPC still gets one of the three waypoint arrays.